The proxy host detail page tests cover saving forward settings and the disable, enable, maintenance and delete actions. Nothing checks that a certificate chosen on the page is actually saved on the host. A regression there would go unnoticed: a host would appear to accept a certificate but be stored without one. I want a test that starts with a host that has no certificate, assigns an existing certificate through the page, saves, and confirms two things. The page should no longer report a missing certificate, and the stored host should reference that certificate and count as having a valid one.

The detail page tests render a host and drive it through bUnit. They type a domain and a forwarding address, then click "Save Changes" and wait for "Unsaved changes" to disappear. They also toggle Disable, Enable and Maintenance and confirm deletion through the dialog. The button clicks use the synchronous Click. Those handlers call the API and re-render, so the tests rely on WaitForAssertion to catch up. No test touches certificate assignment at all.

The new test requests a certificate through Certs.RequestAsync with a name and a domain matching a fresh host from NewHost. It renders the host and first asserts "No certificate assigned". Then it presses "Assign Certificate", opens the Radzen dropdown, and picks the item whose text contains the certificate name. The dropdown items probably appear only after the popup renders, and possibly after the certificate list loads, so the pick goes inside WaitForAssertion and gets retried until the item exists. After that it clicks "Save Changes".

The page then has to show "Change Certificate" and stop showing the missing-certificate text. The stored host must have CertificateId equal to the certificate's id and CertValid true. Checking the database as well as the markup matters, because the page could update its local state without persisting anything. CertValid probably depends on the certificate covering the host's domain, which is why the domains match.

I also want to switch the existing clicks to awaited ClickAsync. With async handlers that do API work, awaiting the dispatched event is more deterministic than firing and hoping. It keeps WaitForAssertion for the re-render that follows. I'm making the same conversion in the other page test classes for consistency, with ChangeAsync for inputs, WaitForAssertion where assertions used to run immediately, and WaitForElement in place of one existing WaitForAssertion. The domain KeyDown and the forward row's Change stay synchronous here, because they only edit local state.